Theme-specific mechanics that only hold a reference to the slot machine model have no way to learn when a spin has fully finished, meaning its sequence is done, its board shown and its results handled. They need that moment so they can react to it without depending on the MonoBehaviour.

The model already exposes events such as OnBeforeFinalBoardGeneration and the special-symbol delegate, so mechanics hook into it for the early stages of a spin. The end of a spin is only announced by SlotMachine's own OnEndOfSpinSequenceDone. That event lives on the MonoBehaviour, so code that talks only to SlotMachineModel has no matching hook. I'll add an OnEndOfSpin event on the model and a public method that raises it after a null check, the same pattern used for the other event invocations here.

SlotMachine calls that method at the end of its end-of-spin handling. The call goes after the possible EndFreeSpins() call and just before OnEndOfSpinSequenceDone. That way, model listeners see free-spin state already resolved, and they run before view-level listeners.

Which mechanics subscribe is a matter for the other files, and it probably needs a look there. A test should check that the event fires exactly once per completed spin and comes after free spins end.